The shared protocol enums have been redefined to match the server's current schema. ShipModuleType's members are now SMT_ENGINE, SMT_ECOLOGY1, SMT_ECOLOGY2, SMT_NEZZ and SMT_MAX, and the old ENGINE, BULLET, SHIELD, ARMOR and BATTERY names are gone. The hand-maintained serializer for MsgShipModuleUpgrade still refers to the old names, so the client no longer compiles and cannot exchange module-upgrade messages. The serializer needs to agree with the new enum again, writing and reading the type field the same way as before, so that upgrade messages round-trip with the server.

The MsgShipModuleUpgrade writer takes obj.type and skips field 2 entirely when the value is the omitted default, ENGINE. Any other value gets a Variant header followed by a switch that writes the enum's own integer through an (int) cast. Unlisted values go to ProtoWriter.ThrowEnumException. The reader's case 2 mirrors this. It reads an Int32 and matches it against each member's (int) value to assign obj.type, and anything unmatched goes to source.ThrowEnumException. Both switches name ENGINE, BULLET, SHIELD, ARMOR and BATTERY. Those members no longer exist on ShipModuleType, so the file fails to build.

The underlying need is a rename driven by the schema. Sibling serializers are getting the same treatment: UserCharType, UserCharSkinType, AccountPushSetting, BattleEndResultType and PackageRewardType all move to prefixed member names. This file has to follow suit for ShipModuleType. The new list has five members, the same count as the old one. SMT_ENGINE takes the role ENGINE had as the omitted default. Whether the new members occupy the same numbers as the old ones by position is something I still need to confirm against the enum definition.

I plan to keep the existing structure and only swap the member names. One alternative is to collapse both switches into a plain cast, writing (int)val and reading (ShipModuleType)enumNumber. That would drop the explicit rejection of unknown values, which the reader currently enforces through ThrowEnumException. It would also break the symmetry with the other generated serializers in the project. Because every case writes (int) of the member itself rather than a literal, the wire numbers automatically follow whatever the enum declares. Nothing else needs hard-coding. This differs from the BattleEndResultType writer, which emits literals 0 through 4, and the PackageRewardType writer, which emits literals starting at 0. There the member-to-number pairing matters more.

Edge cases start with the default check, which now compares against SMT_ENGINE. The check only keeps its meaning if SMT_ENGINE is still the enum's zero value, or at least the value a fresh MsgShipModuleUpgrade starts with. Otherwise a message carrying SMT_ENGINE would silently omit field 2, and the reader would fall back to whatever its initial type is. I also want to look at SMT_MAX. Its name is unclear: it could be a real module or an upper bound. The enum declares it, though, so I list it in both switches like every other member, keeping the serializer a faithful mirror of the enum.

Other things need to change too. Any gameplay or UI code that switches on ShipModuleType, or names the old members, will break in the same way. The same goes for code using the other renamed enums. All of that needs a search. Lookup tables or localisation keys built from ToString() of these enum values probably need attention as well, because the string forms change even where the numbers stay the same. The uid, level, exp and repeated reward fields in this serializer are untouched.

A test should round-trip a MsgShipModuleUpgrade for each of the five ShipModuleType members and check that obj.type comes back equal. For SMT_ENGINE, it should also assert that no field 2 bytes are emitted. A second test should feed a field-2 varint whose value matches no member and expect the enum exception, pinning down that unknown values are still rejected rather than coerced.